Some constants in PlayMode are hard to read. The keyboard turn rate is written as the decimal 9.424778 when it really means three half-turns per second, and the pet portrait render layer is a raw 16384 instead of a single layer bit. The values should stay exactly the same but be written so a reader can see their intent at a glance.

KeyTurnRate is 9.424778f, which is 3π rounded, so the key turn speed is one and a half turns per second. Nobody can tell that from the literal, and the rounded decimal invites drift if someone "tweaks" it. PetPortraitLayer is 16384u, which is only one set bit (bit 14). That is what a render-layer mask should be, but the decimal hides it and makes it easy to clash with another layer. I'll write them as Mathf.Pi * 3f and 1u << 14. Both stay compile-time constants, so behaviour does not change. One thing to check: Mathf.Pi must fold to a float const in this build configuration, or the const declaration won't compile.

This is part of a wider sweep over PlayMode. Elsewhere, constants that only happened to share a value are going back to literals, and real magic numbers get names. A test only needs to confirm that the turn rate still equals 3π within float precision, and that the portrait camera's cull mask and the portrait nodes still share the same single layer bit.